The soft phone code refers to call-delivered cause values (Local, Redirected, Fwd) and similar enum members elsewhere that the call-control and realtime libraries it is built against do not use. So the soft phone probably fails to build. It should compile against those libraries without any change in behaviour. The recent-number record written when a call is delivered must keep its layout of number, name, 0 and time. The login and button-state updates must behave as they do today.

In the delivered-call handler, the switch on e.Cause builds strRecentNumberRecord. For a plain local delivery it records e.RingingParty. For redirected, forwarded, parked and seizure-timer-expired calls it records e.OriginalDestination, in the form number|name|0|time. The handler matches on CallDeliveredCause.Local, Redirected and Fwd. The library's enum appears to name these Delivered, RedirectedTo and CallForwardedAll, so the case labels probably do not resolve. I will relabel them to those names. CallPark and SeizureTimerExpired stay as they are, and so do both record strings. The other files need the same kind of fix. Their hot-desk types, feature types, connection states and agent-state comparisons should use the names the libraries expose, with agent states compared as casts of eAGENT_STATES values.

In UpdateActionBtn and MonitoredDevice_InService, the calls setLoginState(state: true, dn) and setBtnActionState(state: true) depend on the parameter being named "state". That name may not match the helper's current signature. Positional arguments avoid the question, and other call sites already use setBtnActionState(true). The values passed stay the same.

I am choosing to rename at the call sites rather than add aliases or conversion shims, because that keeps the meaning one-to-one and adds nothing new. The main risk is mapping a case to the wrong member. Delivered has to be the ordinary ringing-party case, and RedirectedTo and CallForwardedAll have to land in the original-destination branch. I still need to check the other cause values the handler might receive. A test should raise delivered events with Delivered, RedirectedTo, CallForwardedAll, CallPark and SeizureTimerExpired. It should then confirm which party's digits and name go into the record and that the "|0|" layout holds.